Removing a preview actor always decrements the shared index counter, even when a lower index is removed. The next addition can then reuse an index that is still in use, and adding it to the dictionary throws. Removing and then adding previews should work in any order without errors.

Right now the add path assigns the current `index` as the key, places the actor at a position based on that index, gives it a 512x512 render texture, and calls `dataList.Add(index, data)`, which throws if the key is already present. The remove path destroys the objects for `pIndex`, removes that entry, and always runs `index--`. Suppose indices 0, 1 and 2 exist and 0 is removed. The counter drops to a value that 1 or 2 still holds, and the next `Add` collides.

The fix I'm going with is to decrement only when `pIndex == index`, so the counter is handed back only for the highest slot. A free list or a monotonically increasing counter would also stop the collision. This way keeps the current counter-based scheme and keeps actor positions compact when the last preview is removed. It does leave gaps after removals in the middle, which is acceptable. A test should remove a lower index, then add another preview and check that no exception is thrown. It should also remove the top index and check that the next add gets that same index back.